The pen-list and PAN-status service entities (MyPenList, MyPenDetails, PanStatusList, PanCardStatus) are marked with a DataContact attribute rather than the standard data-contract attribute. Because of this, the service probably does not treat them as proper data contracts. Clients should get these types with their DataMember fields as declared.

The four classes here carry [DataContact], which is not the System.Runtime.Serialization attribute. Elsewhere in the namespace a comment calls it a local attribute and says that because of it the DataMember marks are not used for a data contract. So the properties marked with [DataMember], such as MypenList and PstatusList, probably fall back to the serializer's default inference instead of the declared contract. The fix is to use [DataContract] from the namespace the file already imports. I am not going to rework the local attribute into a real contract attribute. The same swap is going in across the other entity files.

Once the contract is real, any property without [DataMember] drops out of the wire shape. So I need to check every member in these classes, since I can't see all of them from here. Whether the local DataContact type can be deleted still needs a look. A test should round-trip each class through DataContractSerializer and confirm the list members and detail fields survive.